The GridControl code does not agree with itself and will not build. The `DataDeleting` event is registered with `GridControlDeleteEventArgs`, but its CLR wrapper declares handlers of `GridControlCopyEventArgs`. Subscribers therefore get the wrong argument type and cannot see the delete details. The sorting checks in the sort commands and in the helper code use `SortingMode.None` in some places and `SortingMode.SuppressSorting` in others, when "sorting disabled" is called `SortingMode.NotAllowed`. Users want the grid to compile again and to behave the same everywhere: when sorting is not allowed, no sort command, double-click or menu entry should be offered.

The `DataDeleting` wrapper passes its handler straight to `AddHandler(DataDeletingEvent, value)`. The routed event itself is registered with `typeof(EventHandler<GridControlDeleteEventArgs>)`, yet the wrapper is typed `EventHandler<GridControlCopyEventArgs>`. This is probably a copy-paste slip from the copy event that sits nearby. At best, a subscriber is handed a handler for the wrong type. At worst, the routed event system rejects the delegate. I am fixing the declared type so it matches the registration. I am not changing the registration, because the event's name and the args class both point to delete.

The sorting problem is how "sorting disabled" is spelled. The ascending, descending, remove-sort and clear-sort CanExecute handlers compare against `SortingMode.None`. The header double-click helper does the same. The context-menu builder uses `SortingMode.SuppressSorting`. The value to settle on is `NotAllowed`. I am keeping the comparisons as they are and only changing the member name: every check stays `!=`, and the column guards (`column != null && column.CanSorting`) stay. A user still needs the column's `CanSorting` as well as a grid-level mode that is not `NotAllowed` before sorting is offered.

Other small mismatches of the same kind sit close by, so I am fixing them at the same time. One call passes a named argument `isCommit:` where the parameter is `commitChange`. The filter header check compares `FilterHeaderVisibility` against an enum type that does not match; it should use `Visibility.Visible`. I still need to search the rest of the project for any remaining `SortingMode.None`, `SortingMode.SuppressSorting` or `GridControlCopyEventArgs` subscribers on `DataDeleting`. Tests should cover three things. With `SortingMode.NotAllowed`, all four sort commands report CanExecute false and the header context menu has no sort items. With sorting allowed on a sortable column, ascending and descending are each offered only when the column is not already sorted that way. A `DataDeleting` handler receives `GridControlDeleteEventArgs`.